The cooking and order board dialog controllers keep fields that are written but never read: the appliance item message, the cached collection view, and the order board's collection view controller. They add noise and compiler warnings. Remove this dead state without changing behaviour.

In CookingViewController the constructor stores applianceItemMessage into _applianceItemMessage, and PresentCollectionViewController assigns collectionView to _collectionView before configuring it with a new CookingCollectionViewController. Neither field is ever read back; they only extend the controller's state and likely cause unused-field warnings. The order board dialog controller does the same with _collectionViewController: it is assigned only so it can be passed straight to OrderBoardCollectionViewController.Present. There a local variable is enough.

I'm deleting the fields rather than finding a use for them. The constructor keeps its applianceItemMessage parameter so callers don't have to change, though the argument now goes unused. Cleaning up the signature and its call sites could come later. Before deleting I still need to confirm by search that nothing else reads these private fields, for example through reflection or a partial class. Nothing new needs a test. A quick check that both dialogs still open, list their crafts and orders, and close should be enough.